When a user types a file name containing invalid path characters into the file name box and presses OK, the dialog throws an unhandled exception instead of rejecting the name. Malformed input should go through the normal validation and be treated as invalid, without crashing the dialog.

In btnOk_Click the text from txtBFileName goes straight into Path.GetFullPath, and only afterwards is it checked with IndexOfAny(Path.GetInvalidPathChars()). GetFullPath throws on invalid characters, so that check never gets a chance to reject them. The existing comment even admits it throws "before the checks below run". With mustInvalid starting as true, the intent is plainly that such input falls through to the invalid branch.

My plan is to keep the raw text for the invalid-character test and call GetFullPath only inside that branch, just before Path.GetFileName and FileSystemContext.Default.IsFileNameValid. I prefer this to a try/catch, because the check is already there and only needs to run first. GetFullPath could probably still throw on other input, such as an empty string, so that path still needs a look. A test should type a name with an invalid path character and confirm the dialog follows the invalid path rather than throwing. A second test should confirm a normal relative name still resolves to a full path and passes.